When the program saves one of its appSettings and then reads it back in the same session, under Mono it still gets the old value. A changed setting should be visible straight away after saving, without restarting the program, so later reads and tests see what was written.

Today the save routine in clsAppConfigSettings opens the exe's configuration, sets or adds the key, calls config.Save with ConfigurationSaveMode.Modified and then ConfigurationManager.RefreshSection("appSettings"). On .NET Framework that is enough. On Mono, RefreshSection leaves in place the configuration object it already loaded. So ConfigurationManager.AppSettings keeps handing back the values from before the save until the process restarts.

There is no public way to make Mono drop that copy, so I'll use reflection. I'll read the private static "configSystem" field of ConfigurationManager and set its private instance field "cfg" to Nothing, so the next access loads the file again. Every step that can meet Nothing uses null-conditional access. On .NET, where these fields probably have other names or don't exist, nothing happens and RefreshSection still does the work. I'll keep the RefreshSection call and add Imports System.Reflection. A test should save a value and then read it back through ConfigurationManager.AppSettings in the same process, checking that the new value comes back.